The test for the extended XWJ version query (GetXwjVerEx) checks only how many entries come back, not what is in them. A reply with the wrong unit IDs or version strings would still pass. The test should confirm that each returned entry matches its unit's number and software version, in order.

Right now the test casts the GetXwjVerEx event's Msg1 to a List of ProXwjInfo and compares only its Count with row.Units.Count. So a reply that scrambles the order, repeats one unit, or carries empty version text still passes. The cause is on the message side: ProXwjInfo keeps _xwjID and _version private, and only the Builder's setters can reach them. The test has no way to read the contents. I am exposing read-only XwjID and Version properties and moving the "Version text as the XWJ reports it" summary onto the getter.

I then compare sequences instead of counting. The unit numbers (u.No) must equal XwjID, and SoftVersion must equal Version.ToStringUtf8(), both in row.Units order. Sequence equality covers count, order and content in one check. Related messages gain getters in the same way: UnitID on one, IsPresetTimeReserve and Operation on another. Those probably serve other assertions.